The updater has no proper first-start or launch flow. Today it cannot ask for and verify a server address, and it cannot start the main program when no update exists. The update window also throws while showing download progress, because the download never reports the bytes-so-far text. I want a setup-then-launch flow that works end to end, with a byte counter that does not crash.

FormAutoUpdate now holds an UpdateManager and awaits CheckVersion() before it starts a BackgroundWorker. In worker_ProgressChanged it calls e.UserState.ToString(), and its own comment warns that this throws unless every ReportProgress call passes a non-null UserState. The download loop calls worker.ReportProgress with only the percentage, so UserState is null and the first progress event probably crashes. I fix this at the source: the download passes "downloaded/size" as the UserState. I do not null-guard the handler, because the label is meant to show that text anyway.

The new launcher and setup screens need the same check logic, a static server probe, and a way to kill the main process. So I move to an AutoUpdateHelper type with Check(), and this form switches to it. Before removing UpdateManager, I still need to check any other callers of it and of CheckVersion. A test should confirm that every ReportProgress call passes a non-null UserState and that the label shows the downloaded and total bytes.